The year-end closing configuration DTO has the wrong field types. The fiscal period bounds are integers instead of dates, the user's business unit is a plain int, and the business units come as a single string instead of a list of options. Because of this the client cannot bind the data properly or offer a selectable list of units.

Today CierreEjercicioConfigDTO declares EjercicioDesde and EjercicioHasta as int, UniNegUsuario as int, and UnidadesNegocio as a string defaulting to empty. These don't match what the data really is. A fiscal period is a pair of dates, and it can be missing when HayPeriodoConfigurado is false. The request side, CierreEjercicioRequestDTO, is moving NuevaFechaDesde and NuevaFechaHasta to DateTime? and takes UniNeg as short. So the config should use DateTime? for the period and short? for the user's unit, which lines up the two shapes.

For the units I'm adding a small OpcionCierreDTO with a short Valor and a nullable Texto. UnidadesNegocio then becomes a List of these, initialised empty, so a missing value serializes as [] and not null. I'm not reusing ContabilidadLookupItemDTO because its Numero is an int, and unit numbers here are short.

Whatever code fills and reads this DTO probably still has to be updated to the new types. That needs a look, along with any client that parses these fields. A test should check two things: that dates round-trip and come back null when no period is configured, and that units serialize as an array of Valor/Texto objects.